After the first take-profit is hit, the breakeven stop for the second order is always computed from the TP1 win. It ignores an active trailing stop, so a better trailed level can be overwritten by a worse breakeven price. When a trailing stop is already in place, the second order's stop loss should follow that trailing price instead.

In the TP2 handling, `breakeven` is set from `MoneyManager.GetNewSlFromTP1Win(forexItem, TP2Order)`. It then goes to `MoneyManager.UniqueBreakevenAllowModification` and, if allowed, to `SetNewStopLossPrice` on `forexItem.OrderNumberTP2`. The local `currentTrailingStopPrice` is never consulted at this point, so the trailing level is lost whenever the breakeven path runs. The narrow fix is to let a nonzero `currentTrailingStopPrice` override `breakeven` after the TP1-win value is computed and before the allow-modification check. That way the existing guard still decides whether the stop actually moves.

I treat zero as "no trailing stop" because I assume that sentinel for the variable. I should check where `currentTrailingStopPrice` gets assigned, to confirm it is zero when trailing is off. A test should show that with a nonzero trailing price, `SetNewStopLossPrice` receives that price. With zero, it should still receive the TP1-derived breakeven.